Popup open and close calls across the menus pass bare integers (1, 2, 3, 4) to pick the transition animation. Examples are the help, options, stats, free-money, pause and results popups. Nobody reading `LoadSubMenu("pauseholder", 1)` or `EndMe(4)` can tell which animation plays without opening PopUpTransition. It is also easy to pass the wrong number, for instance a close transition where an open one is meant. I want every call site to say which transition it uses by name. The animations that actually play should not change.

Right now every caller that opens or closes a popup picks its animation with a magic number. In this class, help, options, stats and the free-money popup all open with 3. Both pause paths open "pauseholder" with 1. Resuming from pause calls `EndMe(2)` on the parent's PopUpTransition. The same pattern shows up elsewhere: PauseManager.ClosePause uses 2, HelpManager and OptionsManager close with 4, MainMenu's first-run help opens with 3, and GameManager opens results and pause with 1. Two kinds of popup show up. The main-menu panels use 3 to open and 4 to close. The in-game panels use 1 to open and 2 to close.

The problem is readability and the risk of mistakes, not behaviour. PopUpTransition has named transition constants: TRANSITION_EASE_IN, TRANSITION_EASE_OUT, TRANSITION_MAINEASE_IN and TRANSITION_MAINEASE_OUT. I map each literal to the matching name: 1 to TRANSITION_EASE_IN, 2 to TRANSITION_EASE_OUT, 3 to TRANSITION_MAINEASE_IN and 4 to TRANSITION_MAINEASE_OUT. That pairing fits how the numbers are used, since the open calls use 1 and 3 and the close calls use 2 and 4. Still, I need to confirm the mapping against the constant values in PopUpTransition before I rely on it. If any value differs, an animation changes without any error.

I considered turning the parameter into an enum. That would catch wrong values at compile time, but it would change the signatures of LoadSubMenu, EndMe, ListenClose and ListenCloseHelp, and every subclass would have to change with them. Using the existing int constants keeps each signature as it is and fixes the readability problem in every call I touch. An enum could come later.

Everything that calls these methods with a literal has to change together. That means this class, plus PauseManager, MainMenu, HelpManager, OptionsManager and GameManager, so that no bare integer transition arguments are left. I'll search for `LoadSubMenu(` and `EndMe(` to find any call I might have missed. The code around each call stays as it is. That includes the state changes such as `GameManager.s_state = GameManager.STATE_PAUSED`, the music dropping to 0.25, the `isSubMenuOpen` flags and the loaded-level checks. Only the argument changes.

Since behaviour should be identical, the useful check is a regression pass rather than a new feature test. Opening help, options, stats and free money from the main menu should still play the main ease-in. Closing help and options should still play the main ease-out. Pausing, resuming and showing results in game should still play the plain ease-in and ease-out. If there's room for a unit check, it should fix each constant to its current value, so that renumbering the constants can't quietly swap the animations.